Every API call in the app hardcodes its own 20-second timeout, and some setup calls also hardcode port 8085. Changing the timeout means editing dozens of places, and it is easy to miss one. We want one shared timeout value that all service calls use, so it can be tuned in a single place.

Right now the GravarBandeira call in the Soltarix card-machine service passes TimeSpan.FromSeconds(20) straight into WithTimeout. The same pattern appears across the other services. The cadastro and cartão components use TimeSpan.FromSeconds(20) or System.TimeSpan.FromSeconds(20). The token and cashback calls pass the bare integer 20, which Flurl reads as seconds. GetVersaoApi and GetTerminais also hardcode port 8085 in their URLs. All of these mean the same thing, but nothing ties them together. I'll add shared TIMEOUT and PORTA values on ApiEntrypoints and point every call at them.

Putting them on ApiEntrypoints makes sense because the endpoint URLs already live there. A per-call setting would only bring back the same scatter. I should keep TIMEOUT at 20 seconds for now, so this is a pure refactor and no call changes its behaviour. I still need to grep the remaining services, including other card-machine providers, for leftover literals. A simple test should check that TIMEOUT is 20 seconds and that the URLs built with PORTA still resolve to port 8085.